The order detail page does not build. Its commit handler calls CommitOrder, which relies on another app's order types and pages (CartItemToOrderAdapter, NewOrder, CongratulationsPage, WebViewPaymentPage) that do not exist in this project. Tapping the commit button should run this app's own order flow, so that users can place orders and the project compiles.

Today the commit button handler sets IsBusy, disables CommitButton and awaits CommitOrder. That method adapts the cart through CartItemToOrderAdapter and moves through NewOrder, CongratulationsPage and WebViewPaymentPage. None of these types exist here, so the partial class fails to compile. This app already has its own flow: CreateOrder in OrderDetailPage.3.xaml.cs. That flow validates the address and contact number, submits the order, opens the checkout web page for online payment, and re-enables the button at the end. I point the handler at CreateOrder(null, null) instead.

I could delete CommitOrder outright. I keep it behind an `#if OTHER_APP_COMMIT_ORDER` guard and add a comment saying why it is left out and where the real flow lives. I drop the usings that only that block needed: Model.Data, Util.Logging and Validators. SetupPaymentMethod(CreateOrder order) stays outside the guard and still needs a look to confirm it compiles alone. The other partial qualifies DisplayAlert as Util.DisplayAlert and adds a retry path. A test should check that one tap starts exactly one CreateOrder and that a validation failure re-enables the button.